When two S-57 cells are compared along a shared border, the routine hands back the boundary edges of each cell through its out parameters. Today those edge lists hold whatever the last data-coverage feature in the loop produced, not the edges of the coverage pair the routine actually settles on for the comparison. Callers then work on the wrong edges, or on an empty list when the last coverage does not touch the border. The returned edges for each cell should be the ones belonging to the coverage chosen for the border comparison.

The method loops over dataCovFts once per cell. For every coverage feature it reassigns lstEdges1 (and lstEdges2 in the second loop), filters it with SelectEdgesOnBoundary, turns the result into ILine segments, and stores only the segments in dCovRcideLinePair or dCovRcideLinePair2 under the feature's RCID, and only when the edge list is non-empty. Later the method picks rcid1 and rcid2 and uses their segment lists. The out edge lists are never tied to that choice. They stay at the last loop iteration's value, and that value may even be an empty list that was skipped when the dictionaries were filled. The existing comment says this plainly.

I see two fixes. One is to search the edges again for the chosen RCIDs after the selection. The other is to remember each feature's filtered edge list next to its segments. I'll remember them. A fresh list is made on every iteration, so storing the reference is safe, and SelectEdgesOnBoundary has already filtered it. I'll add parallel dictionaries, dCovRcidEdges and dCovRcidEdges2, filled in the same Count > 0 branch as the segment dictionaries so both sets of keys always match. After rcid1 and rcid2 are fixed, and after the optional swap of l1t and l2t, I'll assign lstEdges1 and lstEdges2 from them. The swap only touches the lines, so the edge lookup still uses the original rcid1 and rcid2. I still need to check whether the routine can return early before that point. Any early return would still carry the old last-iteration value. I also need to check that rcid1 and rcid2 are always keys from those dictionaries, since the indexer throws otherwise. The comment should now say the out value is the edges of the picked coverage.

A test should use cells with several coverage features along the border, where the last feature in dataCovFts is not the selected one. It should assert that the returned edge lists match the selected coverage's boundary edges for both cells.